The connection helper and connection-info classes now carry the lornetro prefix, and the old ioso-prefixed names are going away. This project-settings form still refreshes model connection names through the old helper after the connection editor closes, so it no longer builds. It needs to use the current helper so the form compiles and behaves as before.

In two places in this form, the user can answer a connection prompt with Retry. That opens nmConnectionEditor modally, then reloads the saved connection list with iosoConnectionInfoHelper.LoadList(), passes it to m_ProjInfo.ModelsProcesses.UpdateConnectionNames, and refreshes the CPU list through FillCpuListIfSelected. The only thing wrong is the helper's name. The class now carries the lornetro prefix, and the same rename is happening in the sibling settings form, the thread core, nmStatus and nmProjInfo. I am swapping in lornetroConnectionInfoHelper.LoadList() at both call sites and leaving the dialog flow and the DialogResult handling as they are.

I considered keeping an ioso alias or wrapper. That would only prolong a mixed naming scheme, so renaming the call sites directly is cleaner. IosoConnectionModes keeps its name elsewhere, so probably not every ioso name is changing, and I should check the rest of the project for leftover references to the renamed classes. For a test, it is enough to pin down that choosing Retry, then closing the editor, still refreshes the connection names and the CPU list.